Text extraction and encoding on certain PDFs fails with a null reference exception when a composite (Type0) font has no usable descendant CID font. It happens when the encoding is missing, not predefined, or Identity-H/V. The code-to-Unicode mapping and the reverse Unicode-to-code mapping should report "no mapping" and keep going, so the rest of the document still processes.

In both the code-to-Unicode lookup and the reverse lookup that yields pdfCode and pdfCodeLength, the branch runs when cmapTable1 is null, not predefined, or Identity-H/V. That branch calls DescendantFont.c() straight away to get CidFontMetrics. It then builds the Registry-Ordering string from metrics.ask and metrics.asl and checks it against the four Adobe collections. If DescendantFont comes back null, for example from a malformed or incomplete font dictionary, the c() call throws. One bad font then breaks the whole operation.

I will read DescendantFont once into a local, so the property is not evaluated twice. If the local is null, I return false right away, the same "not found" result these methods already give when the Registry-Ordering matches none of the four collections. The out parameters must be set before returning: unicode to null, and pdfCode and pdfCodeLength to 0. I prefer this to catching the exception or inventing fallback metrics, because callers already handle a false result. Other uses of DescendantFont in the file probably need the same check and still need a look. Tests should build a Type0 font with Identity-H and no descendant font, then assert that both lookups return false with the default out values and do not throw.